Several menu tests make up their own save files in the shared system temp folder and have to delete them by hand. Each test's save should instead sit in that test's own data folder, where the game keeps it. The rate-app test is also weak. It switches the popup on by hand and then searches a log file for a message, so it never checks that a player actually sees the popup. It should check the visible popup: hidden on the first four app opens, shown on the fifth, closed by any answer, and shown again five opens later only after "ask later".

Two tests, SecondStartKeepsTheSaveAndLogsTheSavedUserIn and SettingsSavedOnCloseAreFoundOnTheNextStart, build a random path under Path.GetTempPath with the TempSave helper. They start the host on that path twice and delete the file in a finally block. The shop helper does much the same with its own prefix, and ScoreCardTests swaps Application.persistentDataPath for a temp subfolder and restores it in Dispose. So there are three different ideas of where a test's save lives. None of them is the data folder the game itself uses.

I am bringing them together behind SaveFile.Location, which is prefs.json inside Application.persistentDataPath. SaveFile.Start and ScoreCardTests' StartAsAnn move to it, and the menu tests do too. That lets me drop TempSave, the try/finally wrappers and the File.Delete calls. This only holds up if every test starts with a fresh persistentDataPath. ScoreCardTests dropping its own folder handling suggests the harness now sees to that, but I still need to confirm it before I rely on it. The other option, keeping per-test temp paths and strengthening the cleanup, would leave saves outside the folder the game reads and would keep three styles alive.

Both persistence tests keep their bodies. Only the path and the wrapper change. They still call Host.Start twice on the same location, and they still check gold, lifeBoold, the user name, the high-score button, language, mixer volume, sliders and toggles after the restart. Because the second start has to reload what the first one wrote, a fixed per-test path works as well as a random one.

The rate-app test is the real fix. Right now it calls SetActive(true) on rateAppOverlay itself, sends RateAppReaction, and then greps a log, passed as Host.Start's second argument, for "Rate me popup time" across five starts. That proves a message was logged, not that the overlay appeared, and it skips the counting of opens that comes before the first showing. I am rewriting it as two loops of five starts on SaveFile.Location. In the first loop the overlay must be active exactly when open is 5. Then the answer is sent and the overlay must be closed. In the second loop the overlay must be active only on its fifth open, and only if askedAgain is true.

The edge cases sit in that counting. The first start of a fresh save has to count as open one, or the showing would land one start late. Opens one to four must show nothing, because the equality check against open == 5 fails on an early showing as well as on a missing one. For NeverAgain, all five later opens must stay clear. I run the test over AskLater and NeverAgain and leave Yes out. What Yes does beyond closing the popup is probably its own behaviour and deserves a separate look, not a guessed expectation here. The log-file argument and the Debug.LogFile reset go away with the log check.

I am renaming the theory to TheFifthStartShowsTheRateAppPopupAndTheAnswerDecidesWhetherItIsShownAgain, and its summary now says the fifth open shows the popup and the answer decides whether it comes back five opens later. What it has to pin down is the exact open on which the overlay is visible, before and after the answer, read from the scene and not from a log.